CEESECS returns the wrong result when the picture string uses the RRRZ form of the Roman-numeral month, especially when the month comes before other fields. For example, "10 XI  2020" with the picture "DD RRRZYYYY" should give the Lilian seconds for 10 November 2020.

In the 0xD9 branch of picture parsing, the first match (PictureMatches at 899) stores its term as (10, 0xF3, 34, 3). The second match (PictureMatches at 903, which is probably the RRRZ variant) stores (10, 0xF4, 24, 4) instead. Both forms should describe the same month field, so the 24/4 pair is probably what sends the Z variant's month to the wrong slot or gives it the wrong length. I'll make the second match store 34, 3 as the first does and keep 0xF4 as its own marker. I'm not writing a separate code path for RRRZ, because the existing term machinery already handles the month correctly.

Separately, the position adjustment has a copy error. The check that compares the position stored at offset +19 adds the halfword at +16, which is the same length the check before it uses. The next check pairs +35 with +40, so the length for the +19 position is likely at +24, and I'll use that. The new test case should pin the month-before-year layout to 160004 * 86400.0. The existing RRRR case "XI   10 20" has to keep passing.